Pathfinding in scenes can return routes that are longer than they need to be. Also, saving a scene to XML leaves the output file open if writing throws partway through. Paths should be the shortest available, and the file should always be released after a save.

In the A* loop, when a neighbouring waypoint is already in the open list, the code simply sets skip and breaks. It never checks whether reaching that waypoint through the current lowest-F node is cheaper. So the first parent recorded sticks, and the path can detour. The fix is to compute the start cost through lowestFCostNode. That is its StartCost plus the distance between the two waypoint positions. If this is strictly lower than openNode.StartCost, I re-parent the node and update StartCost. I also recompute TotalCost from the new start cost plus the unchanged EndCost. Equal costs leave the parent alone, which avoids churn. A test should build a waypoint graph where the first discovered route to a node is worse than a later one, and assert that the returned path takes the shorter route.

In the save entry point, the XmlTextWriter is opened and written with no protection. An exception in Save(writer, begin) skips Close and leaves the file handle held. I wrap the writes and the Flush in try and put Close in finally. A using block would work as well. Try/finally keeps the existing explicit Close and changes nothing else about the writer setup.